Several movement event handlers in ReticleSingleMarineSO and StopMovingSO copy `moveData.mover` and `moveData.listener` into locals called `rayTarget` and `pathNode`. These names no longer describe what the values are, so the handlers are hard to read. The locals should match the event fields they come from. Behaviour must not change.

In `ReticleCycle`, `DestroyReticle` and `StopMovingCycle`, the handler reads the mover and listener from `MovementEventData` into `rayTarget` and `pathNode`. It only acts when the two are the same object. Those names suggest a raycast hit and a path node, which is not what the fields hold, so the "is this event for me" check reads strangely. I'll rename the locals to `mover` and `listener`, matching `moveData.mover` and `moveData.listener`. I prefer this to adding comments, because the names then explain the check on their own.

There is one collision. `DestroyReticle` already has a string local named `mover`, holding `moveData.mover.name`, and the switch on the marine names uses it. I'll rename that string to `marineName` so it does not clash with the new GameObject `mover`. Everything else stays as it is: the equality check, the loop over `unitsSelected.gameObjectList`, `InstantiateReticle`, the `SetMovingFalse` call, and the named-marine cases. Nothing should change at runtime. The test to run is that the reticles still appear and clear, and movement still stops, for the mover's own events only.